Two problems need fixing. Query views show raw primary keys for reference columns: the survey browse grid's SurveyTypeId shows a key instead of the readable name such as "Our company". HR trend-analysis charts also keep a stale series/argument mapping after a staff-level trend run. Other trend analyses should always group series by Type and use year on the argument axis.

In the HR chart code, the trend branch only assigns SeriesDataMember and ArgumentDataMember when _analyseType is HRAnalyseType_002, where it sets them to year and Analyse. Any other trend analysis keeps whatever mapping the last run left behind. So running a staff-level trend and then HRAnalyseType_001 leaves series split by year. I will set Type/year unconditionally at the top of the trend branch and let the HRAnalyseType_002 block override it. That is simpler than adding an else branch. For the grid, a query view column can carry RefTo and RefToTypeKey. The service then looks up each key and replaces it with the referenced record's RefTo value. Null keys and keys with no match stay as they are.

In the tests I first check that the selected survey row's SurveyTypeId cell reads "Our company". Next I reproduce the stale state: switch the show type, analyse with HRAnalyseType_002, then analyse with HRAnalyseType_001. Finally I assert that SeriesDataMember is "Type" and ArgumentDataMember is "year". The existing check that the view is no longer side-by-side bar stays.